The Biff8 record serializers don't build against the current record and formula types. They still use retired RecordId member names, such as FormatCondition for the conditional-format record, and refer to old formula and token serializer types. The code needs to compile again with the existing names so that Biff8 reading and writing work as before.

The CF record serializer passes RecordId.FormatCondition to its base constructor. The enumeration's name for this record is CF, so that reference no longer matches. The same thing happens in sibling files: Bof becomes BofBiff8, Serie becomes Series, and Password becomes PassWord. The serializer also writes out GrapeCity.SharpCells.Implementation.Context and the Biff8 FormulaFormatter with full namespace paths. I'll shorten those to Context and FormulaFormatter, since the class already lives in the Biff8 namespace. I should check that no other type named Context or FormulaFormatter is visible there. The base manager now imports a Formulas namespace that may hold a type with the same name.

Only names and references change. The Read and Write logic stays the same, so the bytes produced for each record should not change. I'm not adding compatibility aliases to the enum. Pointing each caller at the existing member is cleaner than keeping two names for one ID. A round-trip test of a workbook with conditional formats should confirm that the CF record ID and its formula bytes come out identical.